When a user applies a new licence file, the path is only held in memory for the current session. With registry-based settings it should also be saved to the location the settings are loaded from, so the licence is still found after a restart. The build path should also be readable from outside the settings class.

Today LicensePath is a plain auto-property. Assigning it changes the in-memory value and nothing more. LoadFromRegistry probably reads the licence path from the PATHS key under the HKCU prefix, so a licence applied while running is forgotten on the next start unless something writes it back. I'll add a setter method that assigns LicensePath and, when RegistryPrefixHKCU is non-empty, writes the path to PATHS with the value name "License". I keep the auto-property instead of putting registry I/O inside its setter. That way LoadFromRegistry can still assign LicensePath without writing the value straight back. When no registry prefix is set (INI-based settings), only the memory value changes. I'm also exposing _buildPath through a read-only BuildPath property, next to InstallPath.

Callers that apply a licence need to switch to the new method, which is worth looking up across the project. A test should confirm three things: with a prefix set, the value lands where LoadFromRegistry reads it and survives a reload. With an empty prefix, no registry write happens. In both cases, LicensePath reflects the new path right away.